Banks whose files end in upper-case extensions such as ".RSF" or ".HSF" are not handled like their lower-case counterparts. On load nothing is read, though the path and name are still stored. On save an upper-case .RSF bank is not turned back into .hsf. Extension matching should ignore case.

The load path stores the path and file name through mFileBankList first. It then takes Path.GetExtension(path) and compares it with ".rsf" and, probably, ".hsf" using plain string equality. An upper-case extension matches neither branch, so the bank silently loads nothing while looking opened. The save path around the "RSFだったらHSFに戻す" branch has the same exact comparison. It therefore misses the conversion for "old.RSF" and probably writes into the .RSF file instead of producing old.hsf.

The smallest fix is to lower-case the extension with ToLowerInvariant at both places and leave the literal comparisons as they are. I prefer that to switching each comparison to string.Equals with OrdinalIgnoreCase, because the two sites then stay uniform. ToLowerInvariant also avoids culture quirks, such as Turkish I. Path.GetExtension returns an empty string rather than null for a path with no extension, so the call is fine there. A test should set a bank to an upper-case .RSF path and save. It should then assert that the .RSF file is gone and that the matching .hsf holds the saved bytes.